When the folder-picker dialog is shown a second time on the same instance, the returned list still contains folders picked in earlier showings. Each call should return only the folders chosen during that call, so callers don't process stale or duplicate paths.

LoginItem picks a path by OS version. When Environment.OSVersion.Version.Major is 6 or higher it calls ShowVistaFolderDialog. Otherwise it falls back to FolderBrowserDialog. The fallback appends the chosen path to the list from CollectMethod(), and a comment there says a second call keeps the earlier selection. Nothing empties that list between calls, so results pile up across showings. The COM path probably fills the same list, so it likely has the same problem.

I'll clear the list once at the top of LoginItem, before the version branch. That one spot covers both dialog paths, so I don't need to add a clear to each helper. I'll also drop the comment that describes the append behaviour. A cancelled dialog now leaves an empty list rather than the earlier picks. A test should call LoginItem twice on one instance and check that the second result holds only the second selection. It should also check that a cancel leaves the list empty.